Three methods in the business layer each call a stored procedure inside a transaction and read a return flag from the last output parameter. "S" commits and "N" rolls back. When the procedure returns any other value, such as an empty string or an unexpected code, the method returns false and leaves the transaction open, neither committed nor rolled back. That can leave locks held and connections in a bad state. Any result other than "S" should undo the work, so that a failure never leaves an open transaction behind.

In each of the three methods, PrefacturacionPRO and the two that follow it, the code takes the last entry of parametrosRetorno and converts its Value to a string named ret. It then branches: "N" calls InterfaceSQL.RollbackTransaccion, "S" calls InterfaceSQL.CommitTransaccion and returns true, and anything else falls through to return false. The comments even record that the transaction stays open on that last path. Convert.ToString turns a null or DBNull value into an empty string, so a procedure that never sets the flag lands in the fall-through case. The caller gets false but the transaction is still open.

The smallest fix is to call InterfaceSQL.RollbackTransaccion(Transaction) just before the final return false in each method. Then every path out of the method either commits or rolls back. I could also turn the check into "if ret is S commit, else roll back", but keeping the explicit "N" branch and adding the rollback at the end changes less and keeps the current shape. The comments that describe the open-transaction behaviour also need rewriting to say the other values roll back. I still need to confirm that callers do not commit or roll back the same transaction themselves after getting false, because rolling back twice would probably throw.

Tests should cover each method with the flag set to "S" (commit, returns true), "N" (rollback, returns false), and an unexpected or empty value. In the last case the test should check that a rollback happens and false is returned.